The KeyPress filters on the frmTarifas tariff boxes need to accept decimal prices. These are the reactive-energy boxes (txtReactiva_311 to _314) and the high- and low-tariff price boxes (txtTarifaAlta_3xx and txtTarifaBaja_3xx). The key restriction they pass to limitaTeclas is one of several overlapping names the validation helper has carried, and the rest of the project is now moving to one consistent set of restriction names. This form should use the decimal-number restriction, the same as the other tariff forms, so tariff prices are filtered the same way everywhere.

Right now, in frmTarifas, three KeyPress handlers call funGene.funValidaTeclas.limitaTeclas with RestriccionTeclas.Numericas and an empty extra-character list. The handlers are txtReactiva_KeyPress, txtTarifaAlta_KeyPress and txtTarifaBaja_KeyPress. Each takes back the returned KeyPressEventArgs. If the key is a carriage return, the handler marks it handled and sends a Tab, so Enter moves to the next box. The filtering itself is entirely up to whatever the Numericas member means inside limitaTeclas.

The trouble is that RestriccionTeclas has built up many near-duplicate members over time. Other forms use Numeros, Numeros_y_puntoDecimal, Numeric_Decimal, Reales1, soloNumeros, Numerico_entero_positivo, Alfanumero and Alfabetico, all for much the same jobs. The call sites are being moved to a small, clearly named set: Solo_numeros, Solo_numeros_decimal, Solo_numeros_y_letras and Solo_numeros_y_letras_mas_lista. Tariff prices are decimal amounts, and frmTarifasAntiguas is switching its txtReactiva and txtTarifaAlta boxes to Solo_numeros_decimal. So frmTarifas should use that member too, and the same boxes on both forms will behave alike.

I could keep Numericas as an alias, but that leaves the ambiguity in place and keeps two names for one rule. Since the other forms are being rewritten call by call, I'll do the same here: swap the enum member in all three handlers and leave the rest of each handler alone. The Enter-to-Tab handling, e.Handled and the SendKeys call all stay as they are, and so does the empty extra-character string. I'm not adding "." to the list here, even though frmCurvasBomba passes "." as its extra character. Whether Solo_numeros_decimal already allows the decimal separator on its own is something I still need to confirm in limitaTeclas before I rely on it.

The edge cases are about behaviour, not the call itself. If Numericas allowed a minus sign, commas or a second decimal point, those keys may now be refused or accepted differently. I also need to check how the new member treats the locale decimal separator compared with ".", because these values are parsed as prices later on. Control keys matter too: these handlers call limitaTeclas without the keyascii >= 32 guard that some other forms use. Backspace and Enter have to get through the new restriction, or the Enter-to-Tab branch will never see a carriage return. Any other code that still refers to Numericas, or to the other old members, needs a search. If the enum drops those names, every remaining caller will fail to compile.

A test should type into txtTarifaAlta_311, txtTarifaBaja_311 and txtReactiva_311 and check the following: digits and one decimal separator are accepted, letters are rejected, Backspace still deletes, and Enter is handled and moves focus to the next control. The same inputs should give the same result on the matching boxes of frmTarifasAntiguas.